Encrypting or decrypting a file on a system whose paths use forward slashes does not put the result in the chosen target folder. Because the whole input path is taken as the file name, the .pfe file lands next to the original instead. Output should always go into the target folder, named after the input file only.

Both the encrypt and decrypt routines in FileEncryptor work out the output name by finding the last backslash in _infileName and taking everything after it. That only works for Windows-style paths. With a path like /tmp/x/in/photo.jpg, LastIndexOf('\\') returns -1, so the substring is the entire path. Path.Combine then gets a rooted second argument and drops _targetdir, so the output file is written beside the input rather than into the requested folder. Decryption has the same flaw when it builds the name from the .pfe file.

I am replacing the manual split with Path.GetFileName, which knows the platform's directory separators. I am not switching to a split on both kinds of slash, because that would only repeat what the framework already does. The encrypt side still appends ".pfe" to the name, and the decrypt side still removes ".pfe" from it. A test should encrypt into a separate "out" folder and check that the file is at target/photo.jpg.pfe and not at the original path plus ".pfe". It should then decrypt back into the source folder and compare the bytes with the original.